Skill 100020, a sword skill, stuns its target with buff 1080 on every hit. The skill table gives the stun a chance to apply, 50% by the test's note, and it should be rolled per hit. As things stand, the control effect is far stronger than designed.

Right now the sword skill's hit handler builds the buff template, sets its lifetime and IsHarmful, then calls Hitter.mUnit.AddBuff(Buff_1, ...) with no condition. The skill's buff_rate formula is never consulted, so every hit lands the stun. The fix is to take GetTargetFormulaValue(SkillLevel, buff_rate) and pass it to Attacker.RandomPercent, adding the buff only when that roll succeeds. Reading the rate through the same formula helper as the lifetime keeps it scaled by skill level. I leave the template setup as it is, and damage still applies on every hit.

The existing test checks for the stun after a single cast, so under a random rate it would fail about half the time. I am rewriting it to cast ten times and record whether the stun was present on each cast that lowered HP. It also checks that IsControlled matches the presence of buff 1080, and that the buff is gone after zone.Update(3000). It then asserts that both stunned and unstunned hits occurred. With ten rolls at 50%, there is still a small chance that all outcomes come out the same.